In the rental release path of RentalService, the reward record built from a user lease sits in a local named `obj`. That name says nothing about what it holds, and the nearby code already juggles several lease-related objects. I want the local given a descriptive name so the reward hand-off is easier to read. Behaviour must stay exactly the same.

In this branch the code builds a UserLeaseReward from userLeaseObj. It copies Id, UserRentId, UserMonsterId (into UserMonsterID), RewardList and RentalPoint, then passes the record to UserLeaseRewardService.UpdateUserLeaseReward. The variable is called `obj`, which reads badly next to userLeaseObj. I'm renaming it to leaseReward within this block only. Every assignment and the call stay as they are.

The existing comment says the fresh List<UserLease.Reward> is replaced at once, so the reward and the lease share one list. It is tempting to drop that redundant allocation or copy the list. I'm not doing either, because that would change aliasing behaviour that later code, which stores the lease as RELEASE, may rely on. This stays a pure rename. I still need to check that no other `leaseReward` identifier in the enclosing method clashes with the new name. No other files need changes, and no new test is needed beyond the existing coverage of the release and reward path, which should still pass unchanged.